When a 児童手当 支給内訳書 (the regular one or the 臨時 one) is printed, the payment date on the report is not recorded anywhere. Each child who appears on that report should get the 支給日 saved as their 支払日 for that payment, both in the database and in the on-screen table. That way the record shows when each payment was actually made.

Today the DB class has update helpers such as the TokureiCheck writer, which works only on Modified rows. Nothing writes a payment date per child. For the 内訳書 cases, the print logic only calls PrintPreview with a 支給月. The children listed on that report are the ones whose four-month Teate sum is positive, so that filter should become a shared helper to keep the printed set and the updated set identical. The target column is ShiharaiDay plus the 支給月 for the regular report, and RinjiShiharaiDay for the 臨時 one.

In the DB layer I'm adding a method that takes the column name, the date and the child rows. It runs one parameterized UPDATE per row, keyed on Year, SyokuinID and HuyouID, all inside a single transaction. The column name is concatenated into the SQL rather than bound as a parameter, so callers must pass only the known column names. The date goes through ToSQLiteDateString.

On the form side, rows that were Unchanged should get AcceptChanges after the write, so they don't look edited. Rows that already have pending edits stay as they are.

A test should check three things: the date lands only on the printed children, it goes into the right column, and row state is kept.